When the scribble panel repaints, older shapes end up painted over newer ones, so a fresh stroke drawn across earlier work disappears under it after a refresh. A repaint that happens while a stroke has only just been pressed, with one point so far, can also fail. Repaint should show shapes in the order they were drawn, newest on top, and should cope with a stroke that has only been pressed.

panel_Paint walks shapes_, a Stack, with foreach. A Stack enumerates from the most recent push, so the newest shape is painted first and every older shape is drawn over it. I could swap the Stack for a list or queue, but other code probably pushes and pops it, and that needs a look before I touch it. Taking ToArray, reversing it and painting that keeps the storage as it is and only fixes the order. Stroke.draw hands its points straight to DrawLines, which needs at least two. A stroke that has only had MouseDown, or lost capture before release, has one point, and a repaint in that state would throw. So draw should skip a stroke with one point. While I am in these draw methods I will also dispose the pens and the Graphics from FromHwnd in using blocks.

The test drags a black stroke and a black ellipse, then draws a red vertical stroke at x 60 from y 10 to 100, and leaves a press at (150,150) that has not moved. The older black checks at (60,30) and (60,60) now lie under the red line, so they move to x 40. Those two points must read red after the repaint, which pins the newest-on-top order. The ellipse edge at (200,100) stays black. The lone press pins that a repaint with a one-point stroke does not throw.